The OPC client interface in the SwtbExtenderReplacement namespace marks the results of its Read, Write, BrowseComputers and BrowseServers overloads as never null, but it does so in a form that the JetBrains annotation tooling probably does not accept or honour. As a result, callers may not get the intended "result is never null" guarantee in code analysis, and the build may even reject the declarations. These return guarantees should be stated the way the rest of the codebase states them, so that analysis sees them and callers can rely on the non-null results.

Every value-returning member of this interface carries `[return: JetBrains.Annotations.NotNull]`. That covers the three single-tag Read overloads returning ITagVTQ, the three multi-tag Read overloads returning ITagVTQ[], the three Write overloads returning int[], BrowseComputers, and both BrowseServers overloads. The string and array parameters of these methods are annotated with plain `[JetBrains.Annotations.NotNull]`. So the intent, non-null in and non-null out, is clear. Only the return-side syntax is the odd one out.

The cause is the attribute target. JetBrains' NotNullAttribute is designed to be placed on the method itself. ReSharper reads a method-level NotNull as a statement about the return value. Its AttributeUsage probably does not list AttributeTargets.ReturnValue. If that is true, the `return:` specifier either fails to compile with an "attribute not valid on this declaration type" error, or, if the local copy of the annotations allows it, lands on the return parameter, where the analyzer does not look. Either way the contract is not in effect. I still need to check the exact AttributeUsage on the NotNullAttribute this project references. The fix is the same in both cases.

There are other possible approaches. I could widen the attribute's usage to include ReturnValue, if the annotations live in source inside the solution. I could switch to System.Diagnostics.CodeAnalysis.NotNull, which does support `return:`. Or I could drop the return annotations altogether. Widening the usage alters a shared annotation type and still leaves the analyzer ignoring the attribute. Switching attribute families would mix two nullability vocabularies in one interface whose parameters already use JetBrains. Dropping the annotations discards real information. The codebase's own convention is already visible in the related extension and browsing classes, which annotate parameters with JetBrains NotNull and apply method-level attributes such as Pure. So I will move each annotation onto the method by removing the `return:` target.

Edge cases are few. Array-returning overloads keep meaning "the array is not null"; this says nothing about its elements, which matches what the annotation said before. Void members and members with no return annotation stay as they are. Parameter annotations stay exactly as they are. There is no runtime behaviour change, since the attribute is metadata only, although reflection will now find it on the MethodInfo rather than on the ReturnParameter. I doubt anything reads it that way, but a quick search is worthwhile.

For other changes, implementers of this interface may have repeated the `return:` form or relied on the interface's annotations through inheritance. I should search the solution for `[return: JetBrains.Annotations.NotNull]` and `[return: NotNull]` and fix any matches the same way, so that the convention is uniform. The other work going into this changeset, such as new constructors on the selector and subscription-argument classes and the new Int32 read extension, does not depend on this and needs no coordination.

For testing, the first check is that the project compiles cleanly with no attribute-target errors. Beyond that, a small reflection-based test can pin the convention. For every value-returning method on the interface, it should assert that NotNullAttribute is present on the method and absent from the return parameter. That guards against the `return:` form creeping back in. A manual ReSharper inspection on a caller that null-checks a Read result should now flag the check as redundant. This confirms the analyzer sees the contract.